The sprite-grid drawing loop in the editor uses opaque variable names (upperBound1, upperBound2, I, i2). These names hide which dimension is which, so the loop is hard to read and easy to get wrong. Rename them to say what they mean, with no change to behaviour.

When _spriteGrid is non-null, the loop takes the two-dimensional Sprite array's dimension lengths through GetLength(0) and GetLength(1). It stores them as upperBound1 and upperBound2. It then iterates with I and i2 and draws each non-null sprite. "upperBound" is misleading because these values are counts, not inclusive upper bounds; the loops run while the index is strictly less than them. The capitalised I also breaks local naming style. I'll call dimension 0 columns and dimension 1 rows, since the grid is probably indexed [column, row]. That is worth confirming where _spriteGrid is filled, so the names don't lie.

I'm keeping the existing loop shape rather than switching to foreach over the array. Both would visit every element, but renaming alone keeps the index semantics explicit and the change minimal. The null checks and the order of Draw calls stay exactly the same. This fits the broader cleanup replacing single-letter locals like e, f and g with descriptive names. No tests should need to change, and drawing output should be identical.